The saved copy-request settings combo and the product category combo handle their blank entry in an awkward way. The settings list carries a fake empty row so that combo positions line up with the data. An unselected or typed-in combo reads back as a null value, so every screen needs its own null check. I want each combo to provide its own empty choice, and the data lists to hold only real records. Reading an unselected combo should give an empty value, and registration should still reject a blank product category.

Today the save-setting handler finds the typed name with Cmb_CallSetting.FindStringExact. It then reads the Id from settingList.Rows[index], treating index 0 as "new". That only works because settingList itself starts with an empty row, so combo positions and table rows match. Once the combo supplies its own blank choice through FirstBlank, the table should hold only real settings, and indexing the table by combo position would be off by one. So when index > 0 I select that item and take the Id from Cmb_CallSetting.SelectedValue. A name that is not in the list gives -1 and an empty Id. After deleting the only setting, the table should have zero rows and the combo only its own empty item.

For the product category, the registration code guards with a null check on SelectedValue, and the validation tests for null. I would rather have DmsComboBox report an empty string when it has a data source but nothing is chosen, for example when text that matches no choice is typed. Then screens can call SelectedValue.ToString() directly, and validation checks for null-or-empty. I hide the base property with new, so callers going through a plain ComboBox reference still see the base behaviour. When there is no DataSource it still returns null. I need to make sure the product check runs before registration reads the value; it probably does, through fnc.checkInput.

The tests need adjusting. Index 0 of the product combo is now the blank choice, so the test picks "01" by value. The save test clears SelectedIndex before typing a new name, because a new name selects no choice. The delete test checks an empty table and a single combo item.